The product name and the setup download address are typed out by hand in several places. The update prompt's message box captions, the title bar, the main window caption and the two update failure messages that point users to the installer each carry their own copy. When the name or the download location changes, some copies get missed, and users see stale captions or are sent to the wrong installer link. Each of these should come from one authoritative definition, so that every spot always agrees.

Right now `UpdatePrompt` passes the literal "pelneNor.us" as the caption to both `MessageBox.Show` overloads, the one with an owner and the one without. The `ReadyButDeclined` and `ApplyFailed` messages each fill `{url}` with their own hard-coded installer address. The same caption literal appears as a constant in `TitleBar` and as the `Text` assignment in `MainWindow`. Nothing ties these copies together, so they can drift apart.

`AppInfo` already exists and supplies `LoadIcon()`, so it is the natural home for the name. I'll have callers read `AppInfo.Name`. `TitleBar` keeps its private `AppName` const, but the const now equals `AppInfo.Name`, so `AppInfo.Name` has to be a compile-time const and not a property. The download address belongs beside the other updater details on `UpdateChecker`, next to `UpdaterLogPath`, as `DownloadUrl`. Both failure messages will take it from there, so the updater owns where updates come from.

I'm leaving the product name inside the `Locale.T` message templates as it is. Those strings are probably lookup keys for translations, and splicing the name in would change the keys and break existing translations. The `{url}` value is a substitution parameter, so changing where it comes from doesn't touch the key. The message box icon, buttons and `Locale.BoxOptions` stay the same.

Separately, in `ProxyRelay` I'm inlining a one-use `code` local. That has no effect on behaviour. A test should check that both failure outcomes put `UpdateChecker.DownloadUrl` in their text and that the captions equal `AppInfo.Name`. I should also search the project for any other copies of the name or the URL.